In tutorial Task4, after the player picks the target, a notify dialog with tutorial_task4_text5 stays on screen even once the golds shop dialog opens, so the two overlap. The hint should go away when the shop opens, and the step should react only once.

In on_pick, after closing current_dialog, I show the text5 notify dialog but throw away what NotifyDialog.show_dialog returns. Later, the first time golds_shop_dialog is found, I take the current dialog from Config.gui_manager and carry on with the tutorial. At that point nothing holds the notify dialog, so nothing can close it, and the hint lingers over the shop. That first-time branch also never unsubscribes on_worker_dialog_opened from on_dialog_open. It is probably the handler for this step, so it may fire again when other dialogs open.

The fix is to store the notify dialog in current_dialog. Then, in the same first-time branch, I drop the on_dialog_open subscription and close current_dialog if it is not null. Reusing current_dialog fits how the class already tracks dialogs, so I don't add a new field. One thing still needs a look: the notify dialog was shown with an on_close delegate, hire_worker, so closing it here may call hire_worker again while the flow is already past it. A test should check that opening the shop leaves no notify dialog, that a later dialog opening does not re-enter this step, and how many times hire_worker runs.